The form jobs that change a user's work folder have no tests. These are the jobs that add, copy and delete forms, delete a form along with its signature parts, and go back a step. Nothing checks that adding a form writes the shown form's entered values into its file, that a copy carries those values, or that deletes remove the right file and then the procedure folder. Nothing checks that every such job refuses to run without a work identifier. The suite should pin this down end to end, so that later changes cannot quietly corrupt or lose applicant data.

Today the tests around form jobs cover page setup and the URL-exists check, but none of the jobs that change files in the work folder. The program already exposes them as page-callable functions: F3egclXMLDataAppli_addForm, copyForm, deleteForm, deleteFormPartSign, deleteFormPartSignGroup and backProcess, plus F3egclUserVerificationXMLDataAppli_backProcess. Each answers with a JSON reply carrying procStatus, and on error probably a msgId. I want the suite to exercise them against a real work folder.

For the happy path I build on the existing WorkData and Start(work) helpers. First I have to put a form on screen with values in it. I take the XML the program passed to F3egclCallSetXMLDoc, pull the quoted argument out with a regex, and feed it back through F3egclXMLDataAppli_setXMLFormInfo along with the mapping, structure and repeat definitions. After that, addForm should write the shown values into the form file, and I assert that the file contains <氏名>山田太郎</氏名>.

Then I chain the rest in one test. copyForm to a second file name, 900A000000000100001_02.xml, must carry the same value. deleteForm on the copy must remove that file. deleteFormPartSign on the original must remove the whole procedure directory. backProcess must still return 0. Chaining the steps keeps the state realistic, because each step works on what the previous one left behind. The cost is that a failure early on hides the later steps. I accept that, since the steps really are sequential. A small Status helper reads procStatus so these asserts stay short.

The appli list fixture probably needs an applyId entry. The program likely reads it for these jobs, for example to find the right application in the list, and a missing property would make the reply fail for reasons that have nothing to do with the job. I add applyId = "1" next to actionType. This only changes test data. I should check that no existing test depends on the field being absent.

The second test is a theory over all seven jobs with an empty identifier. I prepend an empty string to each job's arguments and expect procStatus -1 with msgId 1007. I assume every job puts the work identifier first. For the two backProcess jobs the identifier is the only argument, so the argument list is empty before the prepend. I use a bare Page here rather than a work folder, because the check should fire before any file is touched. deleteFormPartSignGroup and the user-verification backProcess appear only in this theory. Their success paths need signature or verification state that this fixture probably does not provide.

What the tests must pin: the written file holds the shown form's values and not just a template, a copy has the same content, each delete removes only what it targets, and a missing identifier gives exactly (-1, 1007) for every job rather than a mix of codes. I compare status and message as a tuple so a failure reports both at once.